The horizontal scrollbar in the control library cannot be used. Pressing the mouse on it, moving or scrolling over it, leaving it, releasing the button or resizing it all throw NotImplementedException, so any window that hosts it fails as soon as the user touches it or its size changes. It also draws no track or thumb. It should behave like an ordinary scrollbar: drag the thumb, page by LargeChange when the track is pressed (repeating while held), step by SmallChange with the wheel, and draw from the skin images when set, otherwise from ChannelColor.

Every handler the constructor wires up currently throws NotImplementedException: OnHScrollbarMouseDown, OnHScrollbarMouseMove, OnHScrollbarMouseLeave, OnHScrollbarMouseUp, OnHScrollbarResize and OnTimerTick. Resize alone is enough to crash the host when the control is laid out. The wheel is routed to OnHScrollbarMouseMove, but MouseMove itself is never subscribed, so dragging could not work even with a body in that handler. I'll subscribe MouseMove to the same handler. Inside it, a nonzero Delta means a wheel step and a zero Delta means a real move.

For geometry I'm keeping the layout the Value property already uses. The usable span is Width - 48, so the track starts 24 pixels in from the left. moThumbTop holds the thumb's offset along that span. On a left-button press I compute the thumb's left edge as 24 + moThumbTop. A press to the left of it is a large decrement, a press at or past the edge plus mnThumbSize is a large increment, and anything in between grabs the thumb. I then call OnTimerTick right away so a single click pages at once. The existing timer, which is probably started elsewhere, repeats the step while the button is held. Putting the paging in the tick handler means the immediate step and the repeated steps share one path. The tick stops at the ends: it only decrements while moValue > moMinimum and only increments while moValue < moMaximum.

Dragging sets Value so the thumb's centre follows the cursor: moMinimum + e.X - 24 - mnThumbSize / 2, floored at moMinimum. The wheel moves opposite to the sign of Delta by moSmallChange, also floored at moMinimum. The increment paths add without an upper clamp. I still need to check that the Value setter limits values to moMaximum; if it does not, dragging past the right end or a final large increment will overshoot. MouseLeave just delegates to MouseUp and passes null for the args. That is fine because MouseUp only clears the three pressed flags. It also stops paging or dragging when the pointer leaves the control.

Resize now sets the thumb width. With no skin it is 11 pixels. Otherwise it is the middle image's width plus the widths of the top and bottom thumb images when present. Afterwards I reassign Value = moValue so the setter recomputes the thumb position for the new width. The pixel offset depends on Width, so it goes stale without this.

There is also no painting, so I'll add an OnPaint override. The track is a strip 24 pixels in from each side, vertically centred, 5 pixels tall or as tall as the track span image. The thumb is mnThumbSize wide at 24 + moThumbTop and takes the full height. When skin images are set, one helper draws the end caps at their own width and stretches the middle image to fill the rest, and it tolerates null caps. Without images, the track is filled with moChannelColor and the thumb with ControlPaint.Dark of it, so the thumb stays visible against the track. I'm not tiling the middle image: stretching matches how the thumb width is derived from the image widths, and it keeps drawing simple.

A test should press left of the thumb and check that Value drops by LargeChange and never goes below Minimum. It should do the same with a press right of the thumb and check the rise. A wheel event with positive Delta should lower Value by SmallChange. Pressing on the thumb and then moving should move Value with the cursor, and a release or leave should stop the following. The test should also confirm that resizing no longer throws, and check a track pixel against ChannelColor when no skin is set.